The RVOB export in the MODFLOW Analyst toolkit reads the grid size from the DISVars table into local variables whose names do not match what they hold. A nearby comment insists the helper returns layers, columns, rows, so the value labelled "columns" is really the row count and the reverse. The written file is fine today, but anyone who "corrects" the names or the call would swap rows and columns. I want names that say what they contain and an unchanged output file.

Right now GetDISVarsValues is called with the field indexes in nlay, nrow, ncol order, and its outputs go into i_NLAY, i_NCOL, i_NROW. A comment says this odd order is the helper's real one. Those names are then passed to fnExportPackageRVOB as i_NCOL, i_NROW, i_NLAY. Tracing by position, the worker receives the helper's second output, then its third, then its first. The helper's index arguments are named nlay, nrow, ncol, so its outputs are very likely nlay, nrow, ncol too. That means the local called i_NCOL actually holds the row count. The code works only because two mislabelings cancel out.

My plan is to keep every position and change only the labels. I bind the outputs as i_NLAY, i_NROW, i_NCOL and pass i_NROW, i_NCOL, i_NLAY to fnExportPackageRVOB, so the worker gets exactly the same values in the same slots. I reorder the -1 guard to match, which changes nothing because it is an OR of three equal tests. I drop the misleading comment rather than rewrite it, since the names now explain themselves.

The other choice would be to change the helper or the worker so the "wrong" names become right. That touches every caller and risks changing what gets written. The RCH and EVT parameter exports and the other DISVars caller have the same kind of mislabel, and I am fixing them the same way so all callers agree.

A test should export RVOB from a grid where NROW and NCOL differ and check the output matches what was produced before, byte for byte. The -1 error path should still fire when a DISVars field is missing. Its message text stays as it is.